The device manager is an empty shell right now. Objects have no shared registry to find each other by handle or by name, there is nothing that hands out handles, and state-variable notifications have nowhere to go. The device needs to deliver a message locally when it is addressed to its own server, and to forward it to the other programs over the pipes otherwise. Then rack and surface objects can talk to each other.

Today DeviceManager is a partial class deriving from BaseObject with no members of its own in this part. The new StateVars code sends its notifications through Parent.Manager, so something has to be at the end of that chain. AudioPipes likewise hands each message it reads from a pipe to the device's DmSendMessage. I'm giving the manager an ObjectMap keyed by ushort handle and an ObjectNameMap keyed by name. I'm also adding a currentHandle counter that objects take handles from, a DeviceServerID, and the AudioPipes instance as TxTreads. DeviceManager is itself a BaseObject, so it overrides Manager to return this, and the root of the chain resolves to itself.

The routing in DmSendMessage is simple on purpose. If DestServerID equals DeviceServerID, it looks up DestHandle in ObjectMap, calls EntryPointMessage and returns 0. Otherwise it returns whatever TxTreads.SendServerMessage reports. An unknown handle throws a KeyNotFoundException from the dictionary; I'll leave that visible rather than silently dropping messages. If TxTreads was never set, remote sends fail with a null reference. The method is virtual so tests or special devices can intercept it. The USB write and receive hooks are empty virtuals for devices with a USB link to override. Tests should pin down two things. Local delivery must reach exactly the subscribed handles. A message for another server ID must go through the pipes and not be delivered locally.